Some enum names no longer say what their values mean. The flag type used for on/off settings is named after "disabled" even though it spans both states. The two model-selection states for a model that is still being built are called Making and MakingComp, which does not say whether the model is unselected or selected while it is built. Readers of the settings validation and model-selection code get misled. The names should describe what the values mean. Stored values, validation ranges, error messages and which models are picked must not change.

Two pieces of this file depend on those enums. CheckSettingEnabled fills msg only when msg is still null and data falls below TypeDisabled.Disabled or above TypeDisabled.Enabled. The message is three CRLF-joined lines: the range error naming the setting, the allowed range using those same two bounds with empty unit slots, and the given value. The model-selection loop walks the list and keeps candidates whose BaseModel equals select, skipping any whose ModelSelect is Making or MakingComp, because those models are still being created. The logic is fine. The problem is only that the names hide its intent.

I am renaming the flag type to TypeEnabled and the two creation states to None_Creating and Select_Creating, so each name says whether the model is unselected or selected while it is being built. I could add the new names as aliases and leave the old ones marked obsolete. That would keep two spellings alive, and every reader would still have to check that they match. A clean rename is easier to read. The enum definitions and every other user probably live in other files, so I need to sweep the project for the old names. Each comparison and cast here has to switch over together, or the build breaks.

The key edge case is the numeric values. Making must map to the same number as None_Creating, and MakingComp to the same number as Select_Creating. The old Disabled and Enabled bounds must also equal the new ones. Otherwise the range check shifts, and the loop skips or admits different candidates. I still need to check that the enum declarations keep those values. Tests should call CheckSettingEnabled with a value just below Disabled, each bound, and a value just above Enabled. They should confirm that msg is set only outside the range, that an existing msg is never overwritten, and that the message text is unchanged. Another test should confirm that a model in either creating state is still excluded when a model is chosen.